The zoom check boxes and reset buttons on the sensor chart form are named as if they zoom the X and Y axes, but they actually filter the primary and the secondary series. A separate check box, YZoomCheck, really does control the Y cursor, so "ZoomY" and "YZoom" sit side by side and mean different things. This misleads anyone reading or changing the zoom logic. The controls should be named after the series they act on. Behaviour and on-screen text must stay exactly as they are.

Today ApplyCursorSelection reads two check boxes, ZoomXCheckBox and ZoomYCheckBox. When the first is checked, the selected range, or the visible view range if the selection start is 0 or below, goes to primarySeries.FilterSeriesByRange, followed by a Reload, and ResetXButton is enabled. The second does the same for secondarySeries and ResetYButton. Neither box touches an axis as such; both filter a data set over an X range. Meanwhile ToggleYCursor and the two UncheckYCursor handlers deal with YZoomCheck, which really is the Y-axis cursor. So ZoomYCheckBox and YZoomCheck look like near-duplicates but control unrelated things. That is the confusion I want gone.

The fix is a rename only: PrimaryZoomCheck, SecondaryZoomCheck, PrimaryZoomResetButton and SecondaryZoomResetButton. I am choosing names over comments because the doc comments already try to explain this and still say "X zoom" and "Y zoom". I will reword those comments to talk about primary and secondary zoom. I am not touching YZoomCheck. It does control the Y cursor, so its name is accurate.

The fields are declared and wired across the form's partial files, so every reference has to move together or the build breaks. That covers the control construction, the layout rows, and the CheckedChanged and Click event hookups. It also covers the text assignments, where the UiText keys ZoomXText, ResetXText, ZoomYText and ResetYText stay as they are so the displayed labels do not change. Two more places need it: the initial disabling of the reset button, and the check in the layout code that calls ZoomReset(int.MaxValue) when either zoom is on. The duplicated selection handler in the other partial file, the one with the "Zoom Chart 1" and "Zoom Chart 2" regions, needs the same edits. The designer file probably holds more references, such as field declarations and the reset buttons' click wiring. I will search the whole project for the old names so none are left.

No logic changes, and I have to keep it that way. ToggleYCursor still enables the Y cursor only when YZoomCheck is checked and the primary zoom is not. The reset buttons are still enabled after a filter and disabled once FilteredSeriesGroups is empty. Both filters can still run for the same selection, each with its own Reload. The risk is a mix-up while renaming, for example wiring the primary box to UncheckYCursorForSecondary. I will check that the X names map to primary and the Y names to secondary everywhere.

A test should pin down behaviour, not names. Checking the primary zoom and making a selection filters only the primary series and enables only its reset button. Doing the same with the secondary zoom affects only the secondary series. Turning on either zoom while the Y cursor box is checked unchecks it. The control labels should still read the same UiText values as before.